Several result and offer windows (the purchase receipt, coupon, no-ads, subscription, egg and tournament result windows) look up texts such as "has_given_you_lower", "subscription_at", "eggs_ready" and "top_in_position". Some of these texts are probably missing from the language file or lack the placeholders the code fills in, so players may see raw keys or messages with values missing. Every one of these texts should resolve to real wording and show all the values the windows pass in.

These windows call Localization.Localize with a key, or with an English phrase used as the key such as "Great Purchase!" or "SUBSCRIBE \nAND SAVE!", and then string.Format the result with values like a coin count, a weekday and hour, two prices, egg counts, or a tournament position. If the language file has no entry, the lookup probably falls back to the key or to an empty string, and if an entry lacks a {0} or {1} slot, string.Format quietly drops the value. Neither mistake throws, so nothing catches it today. The fix is to add or correct the entries in the language file; this file only gets a check.

I want one data-driven test, not one test per window. It holds a table of lookups, each a key followed by sample format arguments. For each lookup it calls Localize with string.Empty as the fallback, so a missing entry comes back blank and is caught by a trim-length check that names the key. It then formats the text and requires every argument's ToString to appear in the output, which catches a missing placeholder. Passing string.Empty matters: a fallback equal to the key would hide missing entries.

The check is weak in one way: a placeholder could be present while the surrounding wording is wrong. So I also compare "top_in_position" with 25 against the exact sentence "You finished in the top 25!", using the default fallback. Keys that take no arguments, such as "day", "days" and "Expired", get only the non-blank check.